The year-to-date attendance percentage methods (authorised absence, unauthorised absence, not taken, late) currently crash when any of the mark strings they read is null or not a number. These values come from the data layer and are sometimes missing, so one bad record can take down a whole attendance view. The percentages should tolerate such values by treating a missing or non-numeric mark as zero instead of throwing. Their behaviour should also match the matching percentage methods on the attendance model, which get the same change so the two sets agree.

Right now each of the four percentage methods calls double.Parse on YearToDateAttendanceCollection[0].TotalMarks and on the relevant count field (AbsentMarks, UAbsentMarks, NotTakenMarks or LateMarks). The method then returns count times 100 over total. double.Parse throws on null and on any text that is not a number, so an unpopulated mark ends in an exception rather than a figure. The doc comments even admit this. The model class has the same problem in its percentage methods and in the IncludeLateIntoPresentFigure branch, and I'm changing those alongside this so both layers read marks the same way.

The fix is to switch every read to double.TryParse with an out variable. On failure TryParse leaves the out value at 0, which is exactly the "missing counts as zero" meaning we want. I'd rather not guard with string.IsNullOrEmpty plus Parse. That still throws on junk text, and it adds branches to four near-identical methods. I'm keeping the arithmetic as it is. A zero total, including a total that failed to parse, still gives infinity for a non-zero count and NaN when the count is also 0. The doc comments should say that a null or non-numeric mark reads as 0, and keep the zero-total note. One thing to watch: TryParse and Parse both use the current culture, so the accepted formats stay the same.

Edge cases I don't touch: indexing [0] still throws if the collection is empty, and this change doesn't address that. Tests should check several cases. A null count with a valid total gives 0. A non-numeric count gives 0. A null total with a non-zero count gives positive infinity. Both null give NaN. Valid numbers give the same results as before, for example 5 of 200 gives 2.5.